The roguelike chapter builder hardcodes its tuning numbers: the chapter is built as eight pages, and each of the middle pages is capped and padded at three cuts. The rest event also restores a bare 1000 HP. Because these values are buried as literals inside loops and calls, adjusting chapter length, cut count or rest healing means hunting through several files and risks them drifting apart. The chapter size, per-page cut limit and rest recovery amount should each be defined once, in a shared, obvious place, and used everywhere.

Right now EventChapter sizes pageList with a literal 8 and loops eight times to create EventPage instances numbered i + 1. The filler loop rolls an index with UnityEngine.Random.Range(1, 6) and only adds a normal cut when that page holds fewer than 3. The padding loop then tops pages 1 through 5 up to 3 with DuelNormal entries from duelNormalDis. Separately, the rest event hands a literal 1000 to AddHp. None of these numbers says what it means, and the 3 appears twice in a way that has to stay in sync.

I'll put CHAPTER_LENGTH, MAX_CUT_COUNT and REST_HP_RECOVERY_AMOUNT on RoguelikeModule. The rest event already receives that module and the chapter code is in the same roguelike namespace, so it is a natural home. Values stay the same: 8, 3 and 1000. A per-chapter field would be possible, but nothing varies these per instance, so plain constants keep behaviour identical. I'm deliberately not touching the Range(1, 6) bounds, the loop over 1..5, or the fixed page 6 rest and page 7 boss roles. Those are tied to the page layout described in the summary comment, so they probably would not follow CHAPTER_LENGTH automatically if it changed. That comment still says eight pages and three cuts, and it's worth a look later.

The edge case to respect is that the filler loop only terminates if some page 1–5 still has room under MAX_CUT_COUNT. Lowering the cap could make that loop spin forever, and raising it increases how many entries duelNormalDis needs to hold. A test should pin down that a built chapter has CHAPTER_LENGTH pages and that pages 1–5 each hold exactly MAX_CUT_COUNT cuts. A second test should check that rest adds REST_HP_RECOVERY_AMOUNT HP.